Removing an item from a combo box at runtime, by index or by value, can unexpectedly run the script's SelectionChanged sub. It can also crash when nothing is selected any more. The combo box and list box selection handlers should also cope with an empty selection. Separately, adding a control to a parent whose name is written with different capitalisation fails across the control types. Script authors should see only real selection changes, and parent names should match regardless of case.

Today the combo's SelectedIndexChanged handler always fires. It looks up the script's "_selectionchanged" sub in htSubs and passes the index and txt.SelectedItem.ToString(). Removing items through Items.RemoveAt or Items.Remove makes WinForms raise that event too, so the user sub runs for a change the script made itself. If the removed item was the selected one, SelectedItem can be null and ToString throws. I'll give CEnhancedCombo a boolean flag that defaults to true, and check it at the top of the handler. I'll clear it just around the two removal calls. I'm not detaching and reattaching the handler, because AddEvents owns that wiring and a flag is simpler to reason about. For the null case I'll use Convert.ToString, which gives an empty string. The list box handler has the same ToString problem, so it gets the same fix.

The parent lookup in every control's creation code indexes htControls with the raw parent name. Control names are probably stored lowercased, so a mixed-case parent comes back null and the cast fails. Lowercasing the parent name fixes the combo, list box, buttons, labels, panels, grid and the rest alike. Other paths that change items, such as a clear method, still need a look. Tests should pin down four things: removing the selected item does not call the sub, a user selection still does, a null selection gives an empty string, and a "Form1"-style parent name resolves.